The test doc comments across the Game.Tests classes label each test with "Job N" numbers, for example "Jobs 29 and 30" in ReplayTests. Those numbers point to a list a reader of the tests has no way to look up. The comments should describe each behaviour in plain words on their own, so the tests read well without outside context.

In ReplayTests the class summary says "Jobs 29 and 30". The defence-replay test opens with "Job 29, then 30 for a defence". The map-attack replay test starts with "Job 30:". SessionTests, EconomyTests, WorkshopTests and CastleTests use the same scheme. Where a summary already lists its topics, the number only adds noise. Where a sentence leans on the number, as in "Job 19 rules" or "Job 29, then 30 for a defence", taking the number out leaves a fragment, so those sentences need new wording instead of a plain deletion.

I'm rewording rather than keeping the numbers next to descriptions, because a number with no reference behind it misleads more than it helps. For the ReplayTests summary, "Recording and uploading a battle replay, getting it back and playing it" is enough. The defence test becomes "For an attack and for a defence". The attack-tab test simply starts with "After an attack from the map". Only the comments change: test names, attributes and bodies stay as they are, so no test result can change. Beyond the files in view, I'll search the test project for any remaining "Job " references.